The OPC UA sink resolves the CLR type for each write target without saying which collector it is. The type a NightWatch data type maps to can depend on the collector kind. Writes should convert values to the type OPC UA expects, not to some generic default.

In OpcUaSinkActor, the loop over _config.WriteValues gets each target's value type from targetItem.TargetDataType.DataCollectorType().Item2 and calls it with no arguments. Other code now passes the collector kind. NwExpressionEvaluator, for example, calls DataCollectorType(_device.DeviceType). So the extension probably takes a DataCollectorTypes argument now and returns a mapping specific to that collector. This sink always talks to an OPC UA server, so the right argument is DataCollectorTypes.OpcUA. That enum sits in Models.Configuration, so the file needs that using.

I pass the constant rather than reading a device's DeviceType. The sink config has no device, and the target protocol is fixed here anyway. I still need to check whether the old no-argument overload remains and what it defaulted to.

A test should write each NwDataTypes value through the sink. It should assert that the matched value converts to the same type DataCollectorType(DataCollectorTypes.OpcUA) returns, and it should include array types.